Invoking an enum action value that was registered without a label fails instead of setting the enum, because the code assumes a label is always supplied when it records the change for undo. Such actions should set their enum member and still be undoable.

When an enum action runs and an undo service is present, ViewData builds an ActionUndoRedoItem by calling labelFunc() directly, both for the main changing action and for any furtherAction. If the caller registered the action with no label, labelFunc is null, so the call probably throws and the enum is never set. I'll use labelFunc?.Invoke() in both places so a missing label yields a null description and the transaction still goes through. I'd rather do that than skip undo recording when there is no label, because the value change should stay undoable whether or not it has a name. I also need to check that ActionUndoRedoItem accepts a null label and a null label function. While here, I'll make both TransactChange paths also require the undoable flag, so a non-undoable action takes the plain else branch.

The test adds an EnumParameter<EnumFreqTime> named Domain. It then registers an enum action "Time" with AddEnumActionValue and no label, and invokes it through IActionViewValue. It should pin down that Domain becomes Time and that one UndoRedo.Undo() brings it back to Freq. That shows the change was recorded as a transaction even without a label.